The bet-handling code in Game is hard to follow and risky to change. Local totals have names that say nothing or mislead: one holds only the extra chips charged when bets are doubled, one is the sum of the previous round's bets checked before a repeat, and one counts how many selected seats the player can afford. The per-seat limit checks pick a limit from bare numbers for the seat key length. I want these paths to read clearly, matching the cleanup under way in GameDC, without any change in what players are charged or which bets are refused.

Several Game methods keep running totals under names that hide their purpose. In the double-bet flow, `curSeatVal` sounds like one seat's value. It actually collects `val` across every seat in `doubleSeatListFinal`, which is only the added half (the comment says a seat of 40 that becomes 80 takes 40). After the loop it is taken from `balance` and added to `inPlay`. In the repeat-bet check, `chipsReqjJ` has an unclear name. It sums `previousBet` and `previousGroupBet`, and a `NotEnoughCoinsException` is thrown when that sum is greater than `balance`. In the selection path, `totSum` is not a sum at all. It goes up by one for each item in `selectedItems` where `val <= (balance + tSum)`, and a count of zero or less throws.

I'll rename these for what they hold. `curSeatVal` becomes `addedChips`, `chipsReqjJ` becomes `prevBetSum`, and `totSum` becomes `affordablePicks`. Each rename has to cover every use in its method. For `addedChips` that means the accumulation and both the `balance` and `inPlay` updates. For `prevBetSum` it means both loops and the comparison. For `affordablePicks` it means the increment and the zero check. `chipsReqtemp` sits right next to `prevBetSum`, but it is a separate total, and I won't touch it here.

The limit checks switch on `seat.Length` with `case 1`, `case 2` and `case 3`, which select `singleBetLimit`, `doubleBetLimit` and `tripleBetLimit`. The same switch shows up in the double-bet loop, in the seat-placement path near the "still placed" comment, and in the default branch that checks `cAmount`. I'll replace the literals with `Constants.SINGLE_DIGITS`, `Constants.TWO_DIGITS` and `Constants.THREE_DIGITS`, the names GameDC is moving to. Case labels in C# must be compile-time constants, so these need to be `const int` with values 1, 2 and 3. If any is missing, or is a static readonly field or holds another value, the build fails or a seat silently gets the wrong limit, so I need to check `Constants` before relying on them.

The three identical switches suggest pulling out one helper that returns the limit for a seat length. That would be a cleaner end state. It would also change the structure of three call sites at once, and the surrounding comments note quirks, such as bets that are still placed and a balance that is not checked again, that I don't want to disturb in a readability pass. Keeping the switches and naming their labels keeps this change behavior-neutral and easy to review, and GameDC is getting the same treatment. Its misleading `valid` flag, which is set when a limit is exceeded, becomes `overLimit`, and `seatPriceWin` becomes `currentBet`. A shared helper can come later.

There are edge cases to keep in mind. Seat keys longer than three characters, or empty ones, match no case now and still won't afterward, so they keep skipping the length-based limit. The repeat check uses a strict greater-than, so a previous total equal to the balance still passes. The affordable-pick comparison stays less-than-or-equal against `balance + tSum`. None of these comparisons should move.

Tests should pin down current behavior. Doubling a 40 bet should take exactly 40 from the balance and add 40 to in-play. Doubling across several seats should charge the sum of the added halves. A previous bet equal to the balance should be allowed and one chip over should throw. With balance 30, tSum 20 and a chip value of 10, up to 5 selected items should count as affordable. For each seat length of 1, 2 and 3, an amount one above the matching limit should trip the limit path and an amount equal to it should not.